The test that checks whether the update timer starts a run once the list is stale is flaky. It only sees a run that is still going when it looks. A run that starts and fails at once goes unnoticed. The test should detect any run the timer triggers, however quickly it ends.

Today the test sets the private field list_ipdate on the form to six minutes ago. It then calls timerUpdate_Tick and counts "timer" only if the status field is no longer "INIT". That check has a race. If the run the tick starts fails right away, for example with no network in the test environment, status is already back at INIT when the test reads it. A run that really happened then looks like no run.

I want a check on something that stays behind after the run has ended. A started run stamps list_ipdate, so if the tick started one, list_ipdate is newer than the six-minutes-ago value the test planted. I read it back as a DateTime and compare it with one minute ago, which gives plenty of margin either way. The test then pins down that the tick started a run, not whether the run is still in progress. The WaitForUpdate after the tick stays as it is.